The converter plug-in's preview control is initialised with BackgroundMode.SingleColor, DisplayMode.GouraudTextured and AntialiasMode.Middle. These names probably no longer match what the preview library offers, so the plug-in fails to build. It needs to build again. The preview should still come up with a defined background, a textured display and a moderate ray antialiasing level.

The preview setup assigns a list of properties on TorvolioPreview. Three of them use enum members that probably no longer exist: BackgroundMode.SingleColor, DisplayMode.GouraudTextured and AntialiasMode.Middle. Several other designers across the converter, catalog and terrain excavation plug-ins reference the same old names and are being moved to new members too. That points to the preview library's enums having been reworked, not to anything specific to this file. My fix is to point each of the three assignments at a member that is valid now: BackgroundMode.BlackBackground, DisplayMode.Texture and AntialiasMode.Normal. Every other property in the block stays as it is.

The other forms pick differently spelled replacements, such as Color and SolidColor, Textured and GouraudShaded, and Medium. So before settling I still need to check the actual enum definitions and confirm these exact names exist. BackgroundColor stays set to a blue value while the mode becomes BlackBackground, so I want to see how the preview renders with that pair. Other designers also change SnapsOn away from SnapOnAll, so this file's SnapsOn assignment needs a look as well. A test should pin down that the plug-in compiles and that the preview control initialises with these three values without throwing.